Tests read the simulated board's stored settings through `_link.Board.Link.Settings`, so they depend on where the board keeps that state internally. The board's settings are now exposed through `Board.State` instead. The tests need to read them from there, so they still check the values written by legacy and category dispatch.

The rule tests in `MessageServiceRuleTests` check that a legacy fallback actually landed on the board. They do this by indexing the board's settings dictionary: " 1" under "99" after `SendCommandWithFallbackAsync`, and "02060" under "40" in the stale-firmware case. They reach that dictionary through `Board.Link.Settings`. The settings are now held on the board's `State` rather than on `Link`, so these reads have to point at `Board.State.Settings`. The same change is needed in `MessagingJobTests`, where "J2" is checked after a category dispatch.

I'm only changing the access path. The keys, the expected values, the protocol assertions and the TX log count stay as they are. That way the tests still verify the same behaviour, with legacy or category dispatch first and the stored value second. Other tests that touch `Board.Link.Settings` probably need the same edit, and I still need to search the project for them.